The reindex time-range message classes, GetReIndexTimeRangeReq and reIndexTimeRangeInfo, no longer line up with the field-access contract the rest of the messaging layer uses. Their getFieldValue overrides use a different parameter convention from ProcessingInfoBase and from sibling message classes, so the project doesn't build cleanly. They should follow the same convention so generic field access works uniformly across all message types.

Both classes override getFieldValue with an out object parameter. They dispatch on fieldId%10, check the full ID inside each case, and otherwise fall back to base.getFieldValue, again with out. Other message classes, such as PlanWorkloads, already pass fieldValue by ref to the base call. So ProcessingInfoBase probably now declares the parameter as ref. C# won't let an override swap out for ref, because the modifier is part of the signature that has to match. These overrides therefore fail to compile, and so does the fall-through base call.

I'll change both the override signatures and their base calls to ref. The other option would be to keep out and push the base back to it, but the classes that already use ref show the shared direction, so I'm matching them. One semantic difference matters. With ref, a path that never assigns fieldValue is legal and simply leaves the caller's value in place. With out, every path had to assign. The matched cases here assign before returning, and unmatched IDs still go to the base, so behaviour should stay the same. The inline comment that says "The out value" becomes slightly stale.

Callers now have to pass an initialized variable by ref. Any call sites still using out need checking. A test should confirm that a known field ID returns its value and specified flag, and that an ID which shares a last digit but not the full value is delegated to the base class.